The tuple that `GetDynamicText` returns has its string element named `text`. That name is easy to mix up with a UI label's `.text` property, and call sites look confusing when they assign a tuple's `text` to a label's `text`. The element should be renamed, and every caller, including the purchasing-staff window's title and city-name logic, should keep building and behave as it does now.

`CFGMananger.GetDynamicText(int)` returns a named tuple `(string text, Font font)`. In `PuschasingStaffService`, two places compare `_mapProvinceName` with `GetDynamicText(30073).text`. When they match, the code shows `_mapName` instead of the province name. This happens once for `_titleName.text` and once while building `_purchasingCityName`. Reading `.text` off the tuple right next to `_titleName.text` makes those lines hard to follow. I am renaming the tuple element to `str` in `CFGMananger`, so every member access has to follow.

This is a pure rename. The comparison logic and the choice between the city and province names stay exactly as they are. Call sites that deconstruct the tuple positionally, such as `(txt.text, txt.font) = ...`, are not affected by element names. Only accesses by name like `.text` break, so those in `DailyGetWindow_Vip` and probably other files need the same update, and a full compile will find any I miss. A test should confirm that the title still shows `_mapName` when the province name equals text 30073, and shows `_mapProvinceName` otherwise.